Form buttons and form separators are not handled like their ordinary counterparts. A component declared as FormButton gets its own component type, so code that recognises Button, such as the page conversion in the BizForm editor, does not treat it as a button. Likewise, a FormSeparator item is not turned into a separator on that page, while a SEPARATOR item is. Metadata that uses either name should render as a button or a separator. Existing metadata that spells the type as "FormButton" must keep loading.

The ComponentType enum has two parts. First comes a long run of primary members, then a block of aliases written as Name = Primary, such as BUTTON = Button and ToolButton = Button. FormButton currently sits in the primary run, so it has its own value, different from Button. Any switch or comparison that checks for Button misses form buttons unless it also lists FormButton. I am making FormButton an alias of Button, next to BUTTON and ToolButton. The name still parses from metadata, but it now carries Button's value. The other route would be to add a FormButton case to every switch on Button. That repeats work in each place, and the enum already has an alias pattern built for exactly this.

There are costs to check. Taking FormButton out of the primary run shifts the numeric value of every primary member after it by one. So I need to confirm that no one stores these values as integers or depends on their ordinal. The enum names are parsed from metadata strings, which is probably fine. Any switch that already has both case Button and case FormButton will stop compiling because the two labels become duplicates, so I need to search for those. Also, ToString on the shared value can return any of its alias names, so code that compares names as strings should be checked.

FormSeparator is different. SEPARATOR is an alias of ToolBarSeparator, and Separator and Splitter are aliases of FormSeparator. The two separator kinds stay distinct on purpose. So in the BizForm page conversion I only add FormSeparator to the same branch as SEPARATOR, which calls ToSeparator. Tests should check that parsing "FormButton" gives Button, and that a FormSeparator item on that page is converted through ToSeparator.